In the order-pricing helper, the working copy of the line items has the name `dtt`. The name says nothing about what the list holds. The list shrinks as each group of lines is priced, and what is left goes to the later passes. Readers have to trace every `Remove` call to follow this. I want the list to have a name that says it holds the lines not yet priced. Pricing results must not change.

The helper copies `lineItems` into a local list so the caller's list is never touched. The first pass prices the discountable lines and removes each priced `item` from the copy. The second pass sums quantities per box-size key for RN lines, prices them and removes each one. The final pass, which starts with `multiplier1 = _multBase`, prices whatever is still left. So the list's meaning is "lines still unpriced", and `dtt` hides that. I'm renaming it to `unpricedItems` at the declaration, at all three `foreach` loops and at both `Remove` calls. I'm not adding a comment, because the name carries the idea where the list is used, and the existing comments already explain the copy. I'm doing the same kind of rename in the SQL repository, where `result1` from `UpdateOrderDetails` becomes `detailsResult`.

This is a pure rename, so behaviour should be identical. The main risk is missing an occurrence, and the compiler will catch that. The second pass removes `lineItem` from the same list its `foreach` is walking. That looks at odds with the comment about not modifying a collection being enumerated. It needs a separate look rather than being folded into a rename. A test should price a mixed order of discountable, RN and other lines, and check that the total and the caller's list are unchanged.